Several byte buffers in the helper code and the encrypt/decrypt routines are sized as "(length - 1) + 1". That is the same as the length, just harder to read. In the decrypt routine, the buffer holding the decrypted result is also named as if it held encrypted bytes. Clean these up so the code says what it means, with no change in behaviour.

`ToBytes`, the encrypt routine and the decrypt routine each allocate a byte array of size "(x - 1) + 1", where x is either `text.Length` or `ms.Length`. The expression always equals x, so each array is exactly as long as the source. The pattern is unclear, and readers may think it hides an off-by-one. Writing the plain length keeps the size identical. That includes an empty string, where both forms give zero. For the `ms.Length` case the array is still sized from a `long`, which C# accepts.

In the decrypt routine, the local `encryptedBytes` actually holds plaintext read back from the memory stream before it is passed to `Encoding.UTF8.GetString`. I am renaming it to `decryptedBytes`. The rename has to cover the declaration, the `ms.Read` call and the decode call together. The `(int) ms.Length` read count stays as it is. A round-trip test is enough to show nothing moved: encrypt then decrypt restores the input, including an empty string, and `ToBytes` returns an array of the same length as its input.